When a project cannot be opened because a required standort database, weather file or module database is missing, or because the start directory cannot be created, the reason is written only to the event viewer. The rest of the application now records such messages in the shared Galnelio log. These failures should be logged there too, so that support and users find every project-loading problem in one place and none of them is scattered across separate outputs.

In the project-loading routine of ModPVscout there are three checks. If the project needs the standort database, the weather data or the module database, each one tests whether the file at PfadStandortdatenbank, PfadWetterdaten or PfadModuldatenbank exists. If the file is missing, the routine resets g_projekt to a new Projekt, writes a German message through EreignisViewer.Write and returns False. Separately, when Directory.CreateDirectory for startVerzeichnis throws, the catch block writes an empty string to EreignisViewer, refreshes g_dlgMain and returns False. The module is being moved to shared infrastructure: other parts of it are switching their text lookups to PVscout.Sprache.Sprache.getText. This part should switch its logging to Galnelio.Log.Log.Add.

I swap each EreignisViewer.Write call for Galnelio.Log.Log.Add with the same argument. I leave everything else alone: the project reset, the refresh and the False return values stay as they are, so callers see exactly the same outcome. I am not wrapping these texts in getText. That would change what gets logged, and it belongs in a separate decision. The catch block still passes an empty message, so the log entry carries no text, and I keep it that way rather than invent one. I should probably check whether EreignisViewer still has any other callers before anyone considers removing it. A test should confirm that when each required file is missing, the function returns False, resets g_projekt, and adds the expected text to the Galnelio log.